The crocodile built in GameViews assembles its own "Skin" node: a skinned mesh renderer, a texture handler and seven crocodile skin materials. Menu views probably need the same skin. Both places should produce an identical skin from one definition, so an edit made in one place cannot leave the other behind.

Right now the croc factory in GameViews creates a "Skin" node under croc.transform. It adds a SkinnedMeshRenderer and a PlayerTextureHandler to that node, then fills texture.material with seven materials named "CrocodileSkin0" through "CrocodileSkin6". A skin setup like this probably belongs in MenuViews as well. Keeping the steps inline means the two copies can drift apart, for example in the material count or the material names.

The approach is to call MenuViews.Skin(croc.transform) and delete the inline block. MenuViews is shared and menu-oriented, so it seems a more natural home for the skin than GameViews. Before relying on it, I still need to check that MenuViews.Skin exists with exactly the same behaviour: the node name, the renderer, the handler, and all seven materials. Nothing in croc uses the local skin or texture variables after this block, so removing them loses nothing. A test should build the croc and assert that it has a "Skin" child holding a SkinnedMeshRenderer and a PlayerTextureHandler with seven CrocodileSkin materials.